Several model constructors give their foreign-key id fields default values as bare integers, such as 1 and 35. A reader cannot tell which lookup row each number means, and nothing ties it to the lookup tables. The defaults should say by name which entry they stand for, while the values stay the same.

In this constructor, PCC_PIY_Id, PCC_RPC_Id and PCC_PCP_Id start at 1, 1 and 35. The comment says Load overwrites these defaults by casting the columns directly, so they must not be null in the row. The numbers themselves carry no meaning. I want to replace them with casts of the matching Tables enum members: PIY_PriceItemType.Service, RPC_ResourcePriceCopyMode.Normal and PCP_PriceCalculationPossibility.DeliveryMatrixprice. I could add local named constants instead, but the enums already describe these lookup tables, and a cast keeps the properties typed as int, so nothing else needs to change.

The risk is that an enum member's value differs from the old literal, which would quietly change a default. I need to check that Service and Normal are 1 and DeliveryMatrixprice is 35. The same cleanup applies in the other constructors: AccountingRule, NotificationRequest, FerryBooking, NotificationPreference, and the POX defaults. A small test should assert that a new instance still holds the old numeric ids.